The hotel tests only exercise hotel creation and basic hotel details. The rest of the hotel back office has no coverage. That includes suppliers, contracts, guest comments and comment moderation, operator logs, bank cards and transfers, renege items, room types, groups, privileges, pictures, recommendations, and the revenue/expenditure view over order details. A regression in any of these would go unnoticed. I want end-to-end tests in the existing hotel test class that drive these services the way the back office uses them and check what comes back. They should reuse the existing helpers for adding hotels and rooms.

Right now the test class asserts on a newly added hotel: its traffic info such as the airport, its credit rating and similar fields. It already has helpers like AddHotel and AddRoom, a City value, a Get<T>() resolver, and a GlobalContext user. Nothing touches the surrounding services, so the service layer is mostly untested. I want one scenario test per feature area, each written as a story, instead of many tiny unit tests. These services depend on each other. A supplier owns hotels and contracts. Comments belong to hotels. The revenue view joins order details to suppliers and linkmen.

For suppliers, I sign up a supplier under the current LoginId. I check that CheckDataIsExists tolerates surrounding whitespace in the name, and that IsSupplier recognises the login. AddHotel probably has an overload that takes a supplier id, which I need to confirm. With it I can assert that the supplier's HotelModeList and the login-filtered hotel page both show the new hotel. SearchSignHotel should be empty before a contract exists and return the supplier afterwards. That pins down that "signed" means having a contract.

For comments, I add two reviews and cover IsComment for an existing order and a missing one, plus GetCommentNum. I filter by Assessment with Statue 2, then flip the status with EditHotelCommentStatus. I also expect false when the comment id does not exist, so the method reports failure instead of throwing. ICommentManagerService should count both comments by hotel and by the supplier's login.

The operator log test writes a log and reads it through the manager service. I want the HotelInfo and EmployeeInfo joins resolved, and the employee name should be "hotelier", which is what I expect the fixture user to be called; I still need to check that. The bank card test covers transfers. Transferring to account id 0 returns 0. A 600 transfer moves money so the balances become 400 and 700. After that, the sum check at 600 turns false. Deleting an already-deleted card returns 0. I re-resolve the service after the successful transfer and after the delete so the reads cannot come from a stale context.

The renege test checks that RoomName is joined from the room and that a modify changes WithHoldAmount. It also checks that adding a room type returns a non-empty id and that CheckDataIsExists finds the type. The plain repository-style services for groups, privileges and pictures need a basic round trip. The recommendation is probably created together with the hotel, so I update its HotelClass to 5. Then GetHotelRecommendListByCity should return the hotel; I expect that listing depends on the class.

For revenue, no service creates orders, so I seed HotelOrder, HotelOrderDetail and HOrder_LinkMan rows straight through IRepository<HotelOrder> and call SubmitChanges. I then check several things through the view: a partial supplier-name filter matches, Profit is carried through, and Guests comes from the linkmen. Filtering by State "0" is empty because the order is paid. GetModelByID and GetModelByHotelOrderNo should both work, and the latter is keyed by the detail number. No production code changes are planned. If an assertion fails, that points to a bug to look into rather than a reason to loosen the test.